Once an enemy spots the player, it barely moves toward them. It crawls instead of closing in at its configured chase speed, so it rarely gets close enough to touch and hurt the player. A chasing enemy should approach at its set speed per second.

In the branch of enemyWalk where the creature is moving, unhurt, has found the player and no windows are open, the code sets rigb.velocity to the negated playerDir scaled by playerFoundMoveSpeed and then by Time.deltaTime. Rigidbody2D velocity is already in units per second, so multiplying by the frame time shrinks it by roughly the frame rate. With a speed like 1.5 that leaves an almost stationary chaser. The fix is to drop the deltaTime factor and assign the direction times playerFoundMoveSpeed directly. The animator still reads x and y from the velocity, so the facing keeps working. Scaling the speed field up instead would hide the bug and make it depend on the frame rate. The other velocity assignments in this script probably need a look for the same mistake, particularly anything using playerHurtMoveSpeed.

A test should place an enemy two units from the player and run a few frames. It should then check that playerFound is set and that velocity.x equals minus playerFoundMoveSpeed. It should also check that the touch eventually hurts the player. The test fixture has to give enemyWalk its Rigidbody2D and Animator so the velocity can be read.